Quest reward packs name stickers by id, and any id the album doesn't contain is silently dropped, so a typo or stale id in the shipped quest data means a player never gets that reward. We need a guard that catches this before shipping.

As I understand it, a static pack built from a quest step's PredefinedStickers keeps only ids the album knows and drops the rest without complaint. Nothing currently checks the shipped quest JSON against the album's ids, so a broken reference only shows up as a missing reward in play. I'd rather not make the pack code throw at runtime, because that would turn a data slip into a crash for players. A test over the real data files catches it at build time instead.

The test calls Fresh(), then walks every quest directory under Resources/Quests in DataPath and parses each file as a JSON array of steps. It collects PredefinedStickers where a step has them and skips steps that don't. It asserts that the collected list is non-empty, which guards against a wrong path or a renamed key making the test pass trivially. It also asserts that none of those names fall outside Ids. No production code changes.